The end-of-level score screen code triggers compiler and IDE warnings, and so do the save helpers near it. Some locals are assigned and never read: a score key fetched from the scene helper, and the return values of the Flurry and Unity Analytics event calls. There are also casts that change nothing, a component lookup on a field that already holds the component, and temporaries that exist only to be returned. This noise hides real warnings and makes the code harder to read. I want it cleaned up with no change in behaviour: same scores, analytics events, achievements and save data.

In ScoreDisplay, the code fetches "scorekey" from LoadSceneHelper and never uses it afterwards. The story-complete block stores the results of Flurry.Instance.LogEvent in an EventRecordStatus `status` and the result of Analytics.CustomEvent in `res`, and nothing reads either. The score animation casts `score` to float before passing it to Mathf.Lerp. The reset path calls GetComponent<Text>() on `dustCollectedText` before setting its text. Each of these is either dead or redundant.

I will keep every side effect and drop only the unused results. Each LogEvent and CustomEvent call must still fire with the same key and the same dictionary, so I keep the calls as plain statements and do not delete them with their variables. The GetData("scorekey") call only reads data, so removing it should be harmless. I should still confirm that GetData does not create or consume the entry as a side effect. The Lerp cast can go because `score` is probably an int, and it converts to float implicitly. For the dust text, I will assign `dustCollectedText.text` directly. That works only if the field is already typed as Text, which I need to confirm. If the GameObject ever held more than one Text, GetComponent would pick the first one, so setting the field's own Text is at least as correct.

The same clean-up goes into the neighbouring files. In SaveUtilities, the achievement percentages compute `(float)value / 500f` and similar. Dividing an int by a float literal already gives floating-point division, so the cast adds nothing and the results stay identical. I have to be careful that every divisor stays a float literal. Otherwise this would turn into integer division and the achievement progress would break. GetSaveData and PlayerPrefsSerializer's Load and Decrypt put values into temporaries only to return them. Returning the expressions directly keeps the same try/catch fallbacks.

There is no new logic to test, so a test should fix the existing behaviour. The record score keeps the larger of the stored and new values. The story events still log with the same keys. The tap-star achievement progress for values like 250 against 500 still comes out as 50 rather than 0. Resetting the display still shows "0%" for dust. The project should build with the unused-variable warnings gone.